Every asynchronous call on the client socket class makes the caller pass a trailing userState, even though almost all callers pass null. The filtered searches are worse: GetItemsAsync and GetDevicesAsync make callers write out every filter (name, amount and duration ranges, group, status, category, type, ip, local flag) as null just to run a broad query. This makes call sites long and easy to get wrong. Callers should be able to leave out the state, and leave out any search filter they don't use. Existing calls that pass every argument must keep compiling and behave exactly as before.

Today each *Async method on this client, from LoginAsync and LogoutAsync through the relay, item-card, item, group and device calls, declares userState as a required last parameter. Each one packs its arguments into an object array and calls InvokeAsync with a begin lambda and an end lambda. userState only travels through to the completed event, and most callers have nothing to put in it. GetItemsAsync takes seven nullable filters after the token and GetDevicesAsync takes five. All of them have to be spelled out, even though the comments already say null is the normal "not supplied" value and that the casts read null back without throwing.

So the fix is in the signatures: the extra arguments exist only because the signatures require them. I give userState a default of null everywhere. On the two search methods I also default every filter to null. That is allowed because each filter sits in a run of parameters that are all optional through to the end. Callers can then write GetItemsAsync(token) or GetItemsAsync(token, groupID: id) with named arguments.

I could add overloads without userState instead, which is how generated clients often look. But that would roughly double the method count, and for the search methods I would need a combination of overloads that is either huge or ambiguous. Optional parameters keep a single body per operation. The argument order that the begin lambdas depend on stays the same, and calls that already pass every argument still bind to the same method. One thing still needs checking across the project: whether any same-named overload without userState already exists. If one does, C# prefers the candidate that needs no defaults filled in, so behaviour would not change, but I want to confirm that.

A few cases need care. Methods with ref parameters (EditRelayDetailAsync, EditItemAsync, RemoveItemAsync) get a default only on userState, because ref parameters cannot be optional, and the ref values still never flow back to the caller. I leave the date range of GetIncompleteTrafficAsync required and default only its state. Because the token is required and comes first, every call still has to pass a token. Null filters box to null references, and the (long?), (TimeSpan?), (int?), (bool?) and (byte?) casts return null from them, so omitted filters reach the channel unchanged as null.

The sibling partial-class files need the same treatment so the surface stays consistent: the device, buffet, check-in and log operations get userState = null as well. While I am in those files, a few things there would keep the project from building. Some return types are qualified under a namespace that is probably wrong and should use the ClientSocket types. The DeleteBuffetItemAsync begin lambda drops its IAsyncResult instead of returning it. And that file still refers to CommonComponents. All of these need fixing together.

A test should call several *Async methods with only their required arguments and check that the matching Completed event fires with a null UserState. It should call GetItemsAsync and GetDevicesAsync with only a token, and again with one named filter, and confirm the channel receives null for every omitted slot with no InvalidCastException. It should also confirm that existing calls passing an explicit state object still get that same object back in the event args.